Callers of the history loader dialogs, probably a COM client since it takes out object parameters, have no way to learn which instruments the active scheduled download tasks will load, or when each will next run. They need the storage symbol ids paired with each task's next run time. With those they can show or plan around upcoming scheduled loads.

Today this class offers calls like IsInProgress that report on the loader, but nothing about the scheduler's plan. The scheduled tasks live in HlTaskManager.CurrentTasks. Each task carries instruments by name, data feed, exchange and category rather than by storage id, so a client cannot match them against its own symbols. I'll load a CSymbolList from m_storage, when it is an IqmStorage, and resolve each instrument through symbols.Get. I'll skip tasks that are not Active or not IsEnabled, because a disabled task has no meaningful next run.

The method returns two parallel arrays, ids and dates, as out object. That keeps the interface to arrays that marshal simply, where a dictionary would not. It also lets the same id appear more than once when several tasks include it. An instrument that no longer resolves in storage is silently dropped. If the storage cast fails, the list stays empty and nothing matches. A test should pin the pairing order, the exclusion of inactive or disabled tasks, and the dropping of unknown symbols. The interface declaration for this class probably needs the same method added.